The factory methods that build chip decoders return their result through a temporary local variable that exists only to be returned. This clutter sits in both the create-by-type and create-from-JSON paths. Return the cast result directly so the code reads more plainly, with identical behaviour.

In the factory's create-by-type path, the code builds the object with chipAssembly.CreateInstance(chipType.FullName), casts it with as IDecodeChipCommon, stores it in decodeChip and returns that. The JSON path does the same with the result of invoking JsonHelper.FromJson through MakeGenericMethod. The local adds nothing. It is not checked, logged or changed before the return. So I return the as-expression directly in both places and leave the try/catch and the early null return untouched.

Behaviour must not change. An object that does not implement IDecodeChipCommon still comes back as null, because the as-cast is the same. Exceptions still go to the existing catch. The IBPDataGroupExtend factory has the same pattern with body, so I make the same edit there for consistency. No new test is needed. Existing tests should still show a valid plugin type giving an instance and a non-implementing type giving null.